In the test scene, the GameOver and Achievements screens have no achievement list. Their views build no rows, so nothing binds the view models' Achievements collection and no row ever plays its reveal. Issue 16 asks that completed achievements show on the game-over screen one after another: each row appears, finishes its animation, and then the next row starts. The test scene has to provide these rows so tests can check that, after a crash with three goals completed, all three rows end up visible with their animations marked complete.

Right now the scene builder creates the GameOver and Achievements screens with GuiScreen and attaches their models, but it gives their views nothing that binds the "Achievements" items source. The sequencing I need to test depends on a row's AnimateComplete or AnimateProgress flag starting an animation. The animation's end then has to set AnimationComplete, and the row's commands use that to move the list on. With no Animation components and no event bindings, nothing would ever report back, and a test waiting on AnimationComplete would time out.

The fix is one helper that both screens call on their View. It creates an "Achievements" object holding an NguiListItemTemplate and an NguiItemsSourceBinding on "Achievements". The row template is an "Achievement" prefab. For each of the two flag paths it gets a child with an AnimationEnabledBinding, an Animation holding a blank one-second clip from World.Clip that ends in "AnimationComplete", and an extra event at time zero that calls "AnimationProgress". AnimationProgressEventBinding and AnimationCompleteEventBinding are bound to OnAnimationProgress and OnAnimationComplete. I considered building the rows only on GameOver, but the Achievements screen probably uses the same row context, so it gets the same list. Sharing one helper also keeps the two screens from drifting apart. Keeping the clip blank avoids any real art in tests, while the events still fire the way real clips would.

One edge case is that the one-second clip multiplied across several rows must stay within the test's wait. The new GameOver test completes bigAir1, city1 and newHighScore, crashes, ends the game, and waits up to 8 for all three rows to be Visible with AnimationComplete set. It should pin exactly that: the row count equals three, and each row finishes in turn. I should also check that World.Clip adds the terminal event under the name I pass.